Two trigger volumes in the scene setup sit in the wrong place. In the Gaia touch-sine minigame, the four per-lane tap targets sit too low. Taps can land on the minions' auto-attack triggers underneath instead of on the lane targets. Separately, the boss's "CollidingBoss" volume is too short: the boss keeps a little over 40 units ahead of the racer, so the volume does not reach back to the racer. Both volumes should cover the space the gameplay expects.

Right now each "Sina" lane target under w_Gaia_touchSine is a 3.8 by 0.2 by 40 box placed at local y -1.9, centred 26 ahead. With a depth of 40, that spans 6 to 46 ahead of the picker. The picker stands at x -1.818354, y 23, 8.85 ahead, as the comment notes. At -1.9 the thin slab sits at a height where the minions' auto-attack triggers probably lie above it or overlap it, so a tap ray can hit those first. Raising the slab to local y 0 puts it above them. I keep the x offset, the z centre and the size, so lane coverage and the 6-to-46 depth stay the same. I also extend the comment to record the picker's height and the reason for the placement.

The boss's CollidingBoss box is 2 by 1.4 by 38, centred at -21 behind the boss, so it reaches from -2 to -40. The boss holds a little over 40 ahead of the racer, so the far end stops short of the racer's ray origins. I could enlarge the boss's capsule instead, but that would change body collision rather than the racer-facing sensor. So I lengthen the box to 44 and re-centre it at -24, which covers -2 to -46. The near end stays just behind the boss, and the width and height stay as they were, so it still sits between the ray origins.

A test should check two things. First, a tap ray from the picker to each lane hits its Sina box and not a minion trigger. Second, the racer's rays register CollidingBoss at the boss's usual follow distance.